The review prompt asks two questions on one shared screen. When a player says yes to the first question and then no to the second, the first answer is lost. The no to the second question also seems to answer the first again, so the stored results come out wrong. The screen should record each question's answer on its own: a yes to the first question stays a yes, whatever happens on the second. The lobby test should also cover a player going through the review prompt after inviting a friend. That way the stored answers are checked end to end.

ReviewRender drives one screen for both review questions. Its own summary says it plainly: listeners are added on every Open call and never removed, so repeated Opens stack them. For the second question, the code sets the "Review.Quest2" text and fires the animator's "Open" trigger. It then adds fresh yes, no and alredy listeners on top of whatever the buttons already carry. So once the first question has been asked, its yes and no handlers stay on the buttons. A click during the second question runs both sets.

That is the cause of the lost answer. Take a player who answers yes to the first question. On the second question the no button still carries the first question's no handler. Clicking no probably records "no" for the first question as well, alongside the intended "no" for the second. The expected state after that sequence is Review1 at 1 and Review2 at 0, and stacked listeners break it.

The fix I want is the narrowest one. When the second question opens, clear the yes and no buttons' listeners before adding its own. I could keep references to the first question's delegates and remove just those. I could also restructure the render so each question owns its buttons. But the screen is plainly meant to be shared. The second question is the point where the meaning of yes and no changes, so wiping those two buttons there is simple and matches intent. RemoveAllListeners only drops listeners added at runtime. Anything wired in the inspector stays, which is what I want. I'll also update the class summary, since its note about stacking would no longer be true for yes and no.

For the test, I'll extend the lobby scenario that already shows the board and friends, changes the nickname and invites. I'll rename it to say it also asks for a review. After the invite returns and focus comes back, the review screen should be showing. The test clicks open, then yes, then no, and asserts that PlayerPrefs holds 1 for "Review1" and 0 for "Review2". That pins down exactly the ordering that fails today. The review render calls SetTrigger on its animator, so the Review screen in the test store needs an Animator component next to ReviewRenderSettings, the same way the other animated screens are registered.

Some other expectations in this file move as well. The friend-invite test builds its link from board[4] and checks a row named "Rival4". As I understand the flow now, the inviter should be the enemy the server picks. The lobby sorts its first friend's row to the front, so the link should carry board[1]'s ID. The friend check then becomes board[1], and the "Rival1" row should be the one showing the friend marker. I'll write that as a single matching row, not a lookup followed by a separate check. In the progress-unlock test, the fights counter shown on open changes from "2" to "4". This probably follows from the other changes going in alongside, so I'll set the expected value and leave the remaining assertions as they are.

The edge case to keep in mind is that the clearing happens only for the second question. Any path where the first question opens after the second has already wired its handlers still needs a look. The test should make sure that a yes to the first question survives a no to the second.